Three things in the SQL CE schema objects need fixing, with tests to hold them. Replacing an index column by position or by name leaves the column-name lookup stale. The old name still resolves, and a name already used at another position is silently re-pointed. An index column built with only a name should come out as ascending in the generated CREATE INDEX. Today it gets a separate default collation. A foreign key read from a catalog record, with no referenced table object attached, cannot build its CREATE command at all. It should fall back to the referenced table name stored in the record.

In the column collection, the positional setter writes `m_mapIndex[strIdx] = iIndex` and replaces the array slot. The old name's entry is never removed, so after swapping "Code" for "Amount", `Contains("Code")` is still true. If the new name already belongs to a column at another position, the map entry is overwritten and two slots disagree about who owns that name. The name-keyed setter bypasses this and writes the array directly, so its map is never updated at all. I'll have the positional setter compare old and new names. When they differ, it calls `Add` on the map before `Remove`, so a clash throws ArgumentException the way collection `Add` does, and nothing has changed yet. The name-keyed setter then goes through `this[iCol]`. Reusing the same name is skipped, so replacing a column with itself stays legal.

The two-argument `SqlCeIndexColumn` constructor passes `Collation.NoncaseInsensitive`. What the generator makes of that value still needs a look, but it is probably not "ASC". The cleanest fix is to default to `Collation.ASC` and drop the extra enum member so nothing else picks it up. Any other users of that member need checking.

`SqlCeForeignKey` reads the referenced table name from the record but only keeps it in a local, and the CREATE builder dereferences `m_tablePk.Name`. So without RefTable it fails. I'll store the name in a field and use it when `m_tablePk` is null.

The tests should cover the third, name-only column rendering as "[CustId] ASC" in both delimiter styles. They should check the map after a replacement, and check that a clashing assignment throws and leaves "CustId" at position 2. For the foreign key, they should write "Regions" into the record at offset 258 and check that `RefTable` is null and that the command contains `REFERENCES "Regions" ()`.